Turning on single selection in Settings while three or more calendars are selected does not leave just one selected. Only one extra calendar is deselected, so with three selected, two stay selected. Saving single-select mode should leave exactly one calendar selected, the first one, so the mode actually holds.

When SingleSelect is saved as true, the settings view model filters CalendarItems by IsSelected. If more than one is selected, it clears only items.Last() and saves it. With two selected that is enough, but with three, two stay selected, and the existing comment even says so. The fix is to clear every selected item after the first and save each one. Taking the first, not the last, matches what the calendar title already shows ("A").

I materialize items.Skip(1) with ToList before looping. The Where query is lazy, but changing IsSelected while enumerating it would not change which items it yields, since each item is cleared only after the query has passed it. With zero or one selected, nothing changes. The settings test should move to three calendars and assert that the stored selection reads true, false, false, as well as the title and the SingleSelect flag.